In EquipScrollWindow, the loops that lay out and refresh the upper equipment rows keep each row in a local named "ocoe". The name says nothing about what it holds, which makes these loops harder to read and review. Give it a clear name that matches what it refers to. Behaviour must stay exactly the same.

Two loops hold an EquipLoopItem in a local called ocoe. The first loop, over equips by index, gets the row through GetEquipUpper(upperName), sets its sibling index to i and hooks OnFolderLower to OnFolderLowerHappen. The second, a foreach over EquipVO, fetches the row with GetUpperById(e.ser_id) and calls UpdateInfo with fields from the UpperInfo. What the name ocoe stands for is unclear. The surrounding code already calls these items "upper" everywhere: GetEquipUpper, GetUpperById, GetUpperNameByID, UpperInfo. So upper is the natural name, and I'd rather follow that than bring in a new term like row or item.

This is a pure rename of method-local variables. Each one lives only inside its own loop body, so no other member or file can refer to it, and nothing else needs to change. I will still check that neither loop body already uses a name upper that the new local would shadow or clash with. Because behaviour does not change, no new test is needed. Existing behaviour to keep: rows stay ordered to match the list, the fold callback is still wired, and the rows still update.